Two file helpers misbehave. Copying several files into a folder with CopyFiles does not put each file in that folder under its own name, because every source targets the same destination path. The file-change watcher also usually stays silent when a watched file is deleted, and the paths it does report for created or removed files are wrong. Both should work so callers can copy batches of files and react reliably to file removal.

Right now CopyFiles hands the folder path straight to CopyFile for every source. CopyFile treats that argument as a file path, so each copy targets the same file. I'll make each file go to Path.Combine(dest, Path.GetFileName(file)). The test saves two indicators, copies both into a fresh folder and checks that the sorted file names are exactly a.its and b.its.

The watcher is worse. OnChanged reads the file and returns early on identical or empty content. A deleted file reads as empty, so Deleted usually never reaches the Remove handler. I'll keep those two checks but apply them only when ChangeType is Changed. They exist to collapse duplicate save events, which only applies to updates. The args are also built with e.FullPath as the directory argument, so the reported FullPath has the name appended twice. Passing Path.GetDirectoryName(e.FullPath) fixes that for Create and Remove. While I'm here, I'll dispose the previous watcher when CheckFileChange replaces it and wire Renamed. The Remove test watches config.cfn in its own folder, deletes the file, waits on a ManualResetEventSlim for up to ten seconds, and asserts that the reported FullPath equals the original file path. Watcher events arrive on another thread, so the test must wait for the event instead of asserting right away.